The 2×2 table procedure reads its four entered counts from two different sets of input fields. The parameter loading and the count calculation can end up working from different numbers than the user typed. Both should take the same four observed values from one place, in the same order. Then the detail cells, the coefficients table and the working counts always agree with what was entered.

Right now `LoadParameters` fills `_detailItem.Cell11`–`Cell22` and the `Table.CellA`–`CellD` copy from `_options.Inputs.P11`, `P12`, `P21`, `P22`. The preparation step in the other part of the class fills `_options.N11`–`N22` from `_options.Inputs.N11`–`N22`. These are two parallel sets of input fields for the same four cells, and nothing guarantees they hold the same values. So the negative-value check and the displayed cells can disagree with the counts the calculation actually uses. I want both paths to read the four observation lines, `ObsLine1` to `ObsLine4`. I'll map them row-major: line 1 to cell 11 / A, line 2 to 12 / B, line 3 to 21 / C, line 4 to 22 / D. I won't pick one of the existing P or N sets, because keeping either still leaves a second field that could drift.

The negative check and its `FormError` from string 1036429 with `ErrorFlag = 1` stay as they are. Only their source changes. Other places that still read `Inputs.P*` or `Inputs.N*` need a look before those fields go away. A test should enter four distinct values and check that `Cell11`–`Cell22`, `CellA`–`CellD` and `N11`–`N22` all match in that order. It should also check that one negative entry still sets the error.